When the backend API is unreachable, times out, or drops the connection, these controller actions crash instead of returning a usable JSON error. This happens both when sending a request body and when reading the error reply. The fallback "Internal Error" path can also fail, or return nothing useful, because it tries to parse a result that was never filled in. The schedule check also builds its URL from raw user values, so odd characters can produce a wrong or broken path. Every action should return a predictable JSON error object, and path values should reach the API intact.

Every action in this controller follows the same shape. It builds an HttpWebRequest, and for POST-style calls it serializes the payload and writes it to GetRequestStream before entering the try block. Inside the try it reads the response. A catch for WebException reads e.Response.GetResponseStream() to get the server's error body, and a final catch for Exception logs "Internal Error" and returns JsonConvert.DeserializeObject<JObject>(result).

There are three separate ways this goes wrong. First, the request body is written outside the try. If GetRequestStream throws because the host refuses the connection or the name does not resolve, that WebException is never caught by this action. Second, a WebException without an HTTP reply, such as a timeout or a connect failure, has a null Response. Dereferencing it inside the catch throws a NullReferenceException from within the handler, and the sibling catch (Exception) does not catch that. Third, the generic fallback parses `result`, which at that point is probably still empty or partly filled. That either yields null or throws again, so the caller never gets a clear failure.

My fix stays close to the existing code rather than restructuring every action into a shared request helper, even though the repetition suggests one. I move the three request-stream lines inside the existing try, so connection errors land in the WebException handler. I replace each e.Response.GetResponseStream() with a call to a small Rest.ErrorStream(e) helper. I intend that helper to return the response stream when there is one and some readable substitute when there is not, so the StreamReader and the code after it keep working. The exact content of that substitute still needs a look against what each catch block does with the text it reads, because those blocks go on to parse it. For the generic catch, I build the object directly with Message set to the "Internal Error" text and Flag set to false, so the fallback no longer depends on `result`.

Separately, checkSchedule concatenates year, month, date, location_id, shift_id and group_id straight into the path. A space, slash, question mark or hash in any of them would change the route or cut the URL short. I wrap each segment in EncodePathSegment. One thing I need to check is whether any caller passes a value like a date containing a slash and relies on it splitting into extra segments. After encoding it becomes %2F, which the API route may not accept.

The same pattern exists in the sibling controllers, so I apply the identical changes there: request writes moved into the try, Rest.ErrorStream in the WebException handlers, the explicit fallback object, and encoding on the other routes that take path parameters, such as getGroupsFilter, getGroupEmployee, setUserLog, getLogUser, getListItem and the SAM endpoints. EncodePathSegment is called without qualification, so it probably belongs on the shared controller base. I need to confirm it is reachable from every controller that uses it.

Tests should pin down a few behaviours. Pointing a GET action and a POST action at an unreachable address must return a JObject rather than throw, for both the connect failure and the timeout. An HTTP error status with a JSON body must still surface that body unchanged. A forced non-web exception must yield Message "Internal Error" and Flag false. Calling checkSchedule with values containing spaces or slashes must produce a URL whose segments are percent-encoded, with the segment count unchanged.